The WeldeLin drawing and picking code no longer builds against the interaction library and module options it uses today. Its comparisons with the library's input-kind results, its text-input calls and its checks of the manhole-text options are written for names and signatures that no longer exist. It also pulls in a long list of namespaces and static imports it does not need. The module should compile cleanly again and behave as before. Picking points and objects, entering text, and turning pipe and manhole labels on or off must all work the same way as they do now.

Right now every selection helper in this file (picking a point, a connector, a pipe, a supply pipe, a display object) compares the result of `SelectObject` or `InputCoordAndSelect` against `lorlaZa.InputKind.ObjectSelected` or `InputKind.CoordInput`. The text helpers call `GL.SelectText(ref text)`. The label drawers check `_moduleOptions.IsManholeText` against `KMModuleOptions.ManholeTextTypeListe.off` and `IsFictiveManholeText` against `KMModuleOptions.FictiveManholeTextTypeListe.off`. None of this resolves any more. The input kinds are probably now named `InputSelect` and `InputCoord`, and `SelectText` probably takes an `out` parameter. The options are probably yes/no values of type `WeldeLin.garvotor_Decision`. The related files need the same kind of fix: `ObjectInput` also becomes `InputSelect`, `SideDef.right` becomes `SideRight`, and `PickPoint` gains a third argument.

I map each old value to its new counterpart and change nothing else. An object selection stays an object selection, a coordinate input stays a coordinate input, and "off" becomes `nein`. The branches keep their current meaning. A selected `InterfacePointBase` still yields a `pickPoint` with its own Z and the flag true. A typed coordinate is still rounded to 3 decimals, with Z of 0 and the flag false. Pipe text, kinked pipe text, normal pipe text and manhole text all still return early when manhole text is switched off. A fictive manhole is still hidden only when manhole text is on and fictive text is off. I could wrap the new library in a small adapter that keeps the old names alive. But that would hide the real API and add a layer nobody asked for, so direct renames are cleaner.

Most of the using directives and static imports point at namespaces and forms this file never touches, such as `garvotor_master_data`, `CADInterface`, the `garvotor_ModificatedKanal` form statics, `ContourGenerator.Options` and `PolylineTemplate`. Some of them probably no longer resolve either. Keeping them would mean restoring references just to satisfy imports, so I drop them. After that I have to make sure nothing in the file still depends on a name they brought in implicitly. The companion partial file loses its declaration of `_moduleOptions` as `KMModuleOptions`. I need to check where that field now lives and that its `IsManholeText` and `IsFictiveManholeText` really are of the decision type.

Several callers pass only the display list and the object. So I give `drawStandardPipe` default values of false for `isAZ` and `isTemp`, and the partial file does the same for `isTemp` on `drawStandardManhole`. The five-argument `drawStandardPipe` has no defaults. Calls with two to four arguments therefore still bind to the four-argument overload, which forwards with `isMultipleSelect` false. I should confirm that no call becomes ambiguous between the two overloads.

With `out`, `SelectText` must assign the text even when it returns false. The first helper strips CR/LF from the output in every case. If the library assigns null on failure, that cleanup could now throw where it did not before, so I need to check what the library hands back. The looping input helper only breaks when `SelectText` succeeds, so its behaviour should stay the same. Changing to `out` is also visible to callers, because any caller's variable that was relying on being read going in is now ignored.

A test should pin down three things. First, an object selection and a coordinate input each produce the expected `pickPoint` values. Second, text input succeeds only for non-blank text. Third, with manhole text set to `nein`, no pipe or manhole label is drawn. With manhole text on and fictive text `nein`, only fictive manholes lose their label. Beyond that, the project simply has to build with the trimmed imports.